In the account list, the status text under an account is wrong. Whenever an account's scheduled check has elapsed, it reads "Receiving paused for this account…", even when receive is on or sync is paused. Also, the receive toggle is shown next to the "switch to" button. The status should match the account's real state, and only one of the two controls should appear.

The detail text is picked by a chain where the first match wins. The first branch checks only AccountChecks.ScheduledCheckElapsed, with a seven-day maximum when RestDays is above zero. So any account whose check has elapsed gets the "Receiving paused" message, whatever its Receive or SyncPaused flags say. That branch is meant for an account with receive switched off but sync not paused. I am adding !account.SyncPaused && !account.Receive ahead of the elapsed check, not reordering the branches. This keeps the documented precedence: paused with receive off still falls to "Sending only". Accounts with receive on now move on to the later branches.

In the same block, switchTo is visible only when the mailbox plan isn't Multiple, the app isn't offline, the account isn't LocalOnly, and it isn't the current mailbox account. The toggle shows regardless. Tying toggle.IsVisible to the inverse of switchTo.IsVisible means the row offers either switching or toggling, never both. Tests should cover four cases: the message for receive on with an elapsed check, for paused with receive off, and for unpaused with receive off, plus toggle visibility for current and non-current accounts.